ClsSupportLugStandard does not compile. Its Dbolt, Nbolt, Wf, Gap and ED properties have Get and Set accessors that read and write backing fields, but those fields are never declared. The class needs to build again so that support lug input can be entered and stored.

The properties in this class are written with explicit accessors. ED, for example, has a Set that takes a Double and a Get that returns _ED. No field named _ED exists anywhere in the class, and the same is true for _Dbolt, _Nbolt, _Wf and _Gap. Each reference is therefore an undeclared name, and the class cannot build. Several other classes in the project have the same kind of gap, and their missing private fields are being filled in as well. This class is one of them.

I will declare each field privately, right next to the property it backs. Each field gets the same type as its property: Double for Dbolt, Wf, Gap and ED, and Integer for Nbolt. The other option would be to turn these into auto-properties. I am not doing that because the setters may do more than store a value, such as raising change notifications, and I want to keep that behaviour. The UIEntry properties are auto-properties already and do not need a field. The test here is that the project builds, and that setting any of the five values and reading it back returns the same value.